The gauntlet's "resurrect" challenge does not work. The solo station spawns, but the challenge is never treated as started. Nothing checks each frame whether the player has docked and revived the crew, so the reward or completion never happens. Closing the stage dialogue can also spawn a second station. The resurrect stage should behave like the other challenge types. Docking with the station should be detected and resolved, and exactly one station should appear per stage.

Right now the per-frame switch on challengeType treats resurrect the same as free_loot and does nothing. The comment there says docking handles the reward, but nothing polls for it. The setup switch calls generateSoloStation(session) for resurrect but never sets started. Any path that checks started is probably skipped, including the branch further down that handles timers[0]. I'll call ressurectCrewUpdate(elapsed, session) from both places: the challenge switch, and as an else-if on the branch that otherwise advances timers[0]. I'll also set started = true after generating the station. I still need to confirm that ressurectCrewUpdate copes with being reached from both places, so its docking and reward logic can't fire twice in one frame. I'll fix the comment so it says resurrect watches for docking.

The duplicate station comes from the dialogue at the end of the stage-tree builder. It is stored in the local dialogue field, and that field's close handling apparently runs generateEnemies again. nextStageDialogue already goes through gauntlet.dialogue, so I'll assign this one to gauntlet.dialogue and SCREEN_MANAGER.dialogue the same way, rather than adding a guard inside generateEnemies. A test should run a resurrect stage and check three things: started becomes true, docking triggers the resurrect outcome exactly once, and closing the dialogue leaves exactly one station.